The handheld transfer tests check that a compressed send cleans up its temporary zip, but nothing checks sending a file that is already a zip archive. Such an archive should go over unchanged, be unpacked at the receiver, and stay on the sender's disk.

The existing test sends points.csv with compression on. It waits for "File sent" and "File received", compares the bytes in the receiver's "in" folder, and confirms that no points.zip remains on either side. That cleanup is what worries me. If the sender treats any .zip it transmits as its own temporary file, a user's archive could be deleted after sending, or zipped a second time so the receiver unpacks only one layer. I don't change production code here. I extend the same test so the existing behaviour is pinned down.

Inside the same handheld setup, I build survey.zip from the earlier source file with ZipClass.ZipFiles. The source is probably the one whose bytes are in plain. I send the archive with the compress flag set, which is the case most likely to trigger re-zipping. I then wait up to 10000 ms for both statuses. The test asserts that the receiver's "in" folder holds survey.dat with exactly the plain bytes, which proves it was unpacked once and not nested. It also asserts that survey.zip still exists on the sender.